The name AttributedNode does not say what the class is for. It is the base type that chart spaces derive from, and it holds drawing-object data. Code that reads or stores remaining records has to work with this unclear name. Give the type a name that states its role, and keep behaviour unchanged.

TokenRegistry keeps its leftover records in a private readonly AttributedNode, creates it in the constructor, and hands it out through the Remaining property. The same type is used in many other places: TXlsxChartSpace derives from it, SimpleJob2 keeps a serialized Commiting field of this type, and GenResult, ReadTypeLayout, BuildGraph and LoggerTest all take it as a parameter. The name AttributedNode says nothing about drawing-object data, so I am renaming it to TDrawingObjectData. A wrapper type or an alias would leave two names for one thing, so every reference changes instead. That includes the cast in the TryFinally.OnMethod branch and the cast on the result of ItemsSample.CreateMatch.

In this class only the field type, the constructor and Remaining change. The logic stays as it is. Any reference I miss is a compile error, so the build is the main check. I still need to look at serialization, because the Commiting field carries [Serialize] and probably depends on type identity. A round-trip test of a SimpleJob2 copy, plus a check that Remaining still returns the instance built in the constructor, would pin the behaviour.